Wildcard arguments that contain characters with regex meaning select the wrong files. With a file named "a(1).txt", `dirg -g 'a(1)*.txt'` and `dirg -g 'a(1).txt'` both miss it. The parentheses are read as a group, so "a1.txt" matches instead. `dirg -g 'd(2)'` fails the same way. `dirg -g /abc/i` is treated as a literal name and does not find "Abc". A pattern ending in "[", such as `'[ab]*['`, crashes with an unhandled exception. Characters in file names should match themselves, /re/i should work even without wildcards, and no argument should crash the tool.

Today the converter builds regexes by joining literal pieces of the argument with fixed fragments. The typical forms concatenate `swap`, `head`, `tail` or `body` straight between CARET, DOT_STAR, BACKSLASH_DOT or a run of dots, and DOLLAR. An argument with no metacharacters becomes CARET + argument + DOLLAR. Nothing is escaped along any of these paths. So "a(1)*.txt" turns into a pattern where "(1)" is a capture group: it matches "a1.txt" and never "a(1).txt". In the literal case even the dot stays a wildcard. The fallback, `replaceWildCardsOneByOne`, escapes only ^, $ and ., so "(", ")", "{", "}", "|" and "+" keep their regex meaning there too.

For the typical paths I want to wrap each literal piece in `Regex.Escape` and leave the fragments I add myself untouched. That is the narrowest fix: the pieces are already split out, and they are supposed to be plain text. The fallback is different. It deliberately passes brackets through as character classes, turns "[!" into "[^", and copies backslashes as they are. Running Regex.Escape over the whole sequence there would break all of that. So in the fallback I keep the character-by-character walk and add a small set of operator characters, "(){}|+", each appended with a backslash in front. This branch goes after the existing ^, $, ., ? and * cases, so those cases keep their current meaning. I also update the summary comment to list the newly escaped characters.

The crash comes from the bracket handling. When the character is "[", the code takes `sequence.Substring(i, 2)`, which throws ArgumentOutOfRangeException if "[" is the last character. The existing comment already says so. I guard it with `i + 1 < size`: a trailing "[" is compared as the single character, so it falls through the "[!" check without reading past the end. A trailing "[" probably still yields an unterminated class in the final regex. Whether the code that compiles the expression reports that cleanly still needs a look, since the goal is that nothing surfaces as an unhandled exception.

The /abc/i case fails because the constructor only tries `regularExpressionEnclosed` inside the metacharacter branch. An enclosed expression with no wildcard characters goes straight to the literal path. I add the same check to the non-metacharacter branch, in the same empty-statement style as the `typical` calls, so /re/ and /re/i win before the literal fallback. That fallback now escapes the whole argument, which also makes the dot in "a(1).txt" literal. One side effect to keep in mind: Regex.Escape also escapes whitespace and "#". That is harmless, because the regex is only used for matching names.

The ZentaNo converter has the same structure and the same flaws: unescaped pieces, an unescaped fallback, and a literal path that ignores /re/. It gets the identical treatment so the two stay consistent, including its doc comment on the constructor. Other callers of these converters probably need no change, since the public surface stays the same.

The test should create "a(1).txt", "a1.txt", "d(2)", "d2" and "Abc", then run five arguments: 'a(1)*.txt', 'a(1).txt', 'd(2)', /abc/i and '[ab]*['. It should assert that the output is exactly a(1).txt twice, d(2) once and Abc once, in that order. That pins down that "a1.txt" and "d2" are no longer false matches and that the trailing-bracket argument lists nothing. It should also assert that stderr does not contain "Unhandled", so the out-of-range crash cannot come back.